On Kw machines that are not Autarc, both yarn-carrier setting lookups force every carrier to the Normal type whenever the machine uses magnet needle selection. Machines here have no magnet needle selection, so that forcing should never apply. Kw non-Autarc machines should get their possible carrier settings unchanged, in both lookups.

Two places in this file make the same three-part check: isKw, then not IsYcTypeAutarc, then BaseData.NeedleSelection equal to McAttribNeedleSelection.Magnet. When all three hold, the loop over ycSettings rewrites each carrier to Normal. One site is the path that builds ycSettings through PossibleDalranixYcSettings(useClamp, isKw). The other is an earlier method whose comment describes the same rule. Here there is no magnet needle selection, so the third condition should never hold. The needle-selection attribute it reads is probably not something this machine model can rely on. I will make that conjunct a constant false and leave a short comment saying there is no magnet needle selection here.

I am keeping the if block instead of deleting it. That leaves the rule and its comment visible and easy to bring back if the attribute ever matters, and it keeps the change small and the same at both sites. The isKw and Autarc checks still run, but they no longer change anything. The compiler will not flag the loop body as unreachable, because the whole condition is not a constant expression. A test should take a Kw, non-Autarc machine and check that both lookups return their settings without the carrier types changed to Normal.